Several "pattern doesn't match" log calls in the parser builders build their message through string interpolation, even though the only thing interpolated is a constant XPath literal. This adds noise, is harder to read, and gets flagged by analyzers. The log messages should be plain string literals, and the text written to the log should stay exactly the same.

Right now, when an XPath lookup returns null, the builder logs something like Logger.Info($"pattern {".//a[contains(@class,'xXx')]"} doesn't match"). The interpolation hole holds only a string constant, so the $ prefix does nothing except make the line harder to read. I'm going to inline the XPath text straight into an ordinary literal, which gives the same logged text. This applies to the birth node, the crafts nodes and the category name span in this file, and to similar calls in the other builders. Wherever a message also interpolates a real value such as {Url}, I keep the $ and only inline the constant part. I also remove the $ from messages that have no holes at all.

I'm not pulling the XPath strings out into shared constants, even though each one is repeated between the SelectSingleNode/SelectNodes call and the log call. That would be a larger refactor, and the goal here is only to clean up the messages. I do need to check that none of the inlined XPath text contains braces, since that could affect strings that keep the $ prefix. A test only has to confirm that the logged text is the same as before.